The WinForms UI tests depend on the order they run in. When an earlier test on the same thread has called Application.Exit, a later test that drives message boxes or dialogs can see them behave wrongly, and its box count comes out wrong. The test for frmExpenseExportReport then fails with only a bare count mismatch. Each test should behave the same whatever ran before it, and a failure should say which windows actually appeared.

I think Application.Exit leaves a quit pending on the thread. The next modal loop, such as the one a MessageBox runs, probably picks that quit up and ends early, so the box is never handled the way the test expects. Calling Application.DoEvents at the start of every driving helper should clear that pending quit before the test begins. That covers Drive here and the matching helpers in the other test files: Drive with steps, Answering and WithForms. A reset in one place would not be enough, because each helper opens its own modal loops.

For the frmExpenseExportReport test I want a plain closer timer in place of Drive. Each tick, it looks through the visible Application.OpenForms, writes down every form's type name, and closes a MessageBox form only the first time it sees it. I keep the closed forms in a list so a box that is still closing is not counted twice, and I break after each close because OpenForms changes when a form closes. The timer lives in a using block so it stops once the constructor returns. I also call DoEvents before building the form. The test should still check that exactly one message box appears and that listFormats ends up empty. The assertion text should give the number of boxes counted and list the windows seen, so an order-dependent failure can be diagnosed.